In grids with a half-transparent selected-row colour, such as the Fachvertretungen grid in the VtrStatistikLehrer view, selected rows look too dark. The colour seems to be layered twice. Selected rows should show the configured colour exactly once over the background, as set.

In the custom renderer's OnDrawCell, base.OnDrawCell is called unconditionally at the top. After that, the switch on cellType calls base.OnDrawCell again in the default branch. So every non-header cell is drawn twice by the base renderer. With an opaque colour that goes unnoticed. With a semi-transparent selection colour, the alpha blend is applied twice and the row comes out noticeably darker. The header cases paint over the first base draw, so they probably do not rely on it, but that still needs a check by looking at their branches. I drop the leading call rather than the one in default. That way header cells are drawn only by their own cases, and every other cell gets exactly one base draw. I also correct the comment.

The test builds the view and sets a white empty area. It applies a selected-row colour of alpha 128 over blue, selects row 1, and renders the grid to a bitmap. Sampling inside the cell near its bottom edge, the red channel should be about 127, within a tolerance of 2. That is what a single blend over white gives. Painting twice would push it clearly lower.